The vehicle-type enum is moving to a single "no vehicle" value, `None`, used across the game. Today the display manager still compares against the old name, so the preview code does not line up with the rest. It needs to follow the shared naming so the project builds and "no vehicle" is recognised the same way everywhere.

DisplayManager has two display paths. The first takes characterType, vehicleType and postureIndex and carries a comment about ignoring the posture without a vehicle. The second is DisplayStickMan, with the same signature. Both check for `GlobalDefine.VehicleType.NoVehicle`. In that case they build the bare display model through EntityFactory.CreateStickManForDisplay and pass it to DisplayModel with false. Elsewhere the enum is settling on `None` as the "no vehicle" value. StickManBodyPart compares selectedVehicle against `GlobalDefine.VehicleType.None`, and StartSceneDisplay uses `None` as its inspector default. EntityFactory's path comment also says None stands for no vehicle. So `NoVehicle` probably no longer exists and these two checks need to switch.

A plain rename fits the rest of the project better than keeping an alias value, which would leave two spellings of the same idea. The no-vehicle branch and the vehicle branch stay as they are. Any remaining `NoVehicle`, `Default` or `Count` references in other scripts and in serialized inspector values still need a look. A test should show that passing `None` yields the stick man without a vehicle in both methods.